The flex grid base class in the delivery application is full of leftover bug-tracker references, such as "//for bug 4563", "//bug 4715", "// ******** bug 4319 ***********" and "//Bug 4690:Fix to make the editing good". The bug numbers point to tickets nobody reading the code can see, and they repeat or crowd out the descriptive comments that already explain the behaviour. Please strip these ticket markers so the file reads cleanly. Nothing about how the grid behaves should change: column sizing, hiding of unstyled columns, Tab navigation and focus handling must all work exactly as they do now.

The grid class carries two kinds of comments. Some are XML doc comments and explanatory notes, for example the summary on `_lastSelectSel` about Tab moving focus out of the grid, or the note that columns without a style are hidden and made read-only. Others are bare ticket references: trailing "//for bug 4563" on the `_lastSelectSel` field and on the `if(_lastSelectSel == nextIndex[1])` check, "//bug 4715" on the MouseDown wiring, "//bug 4530" in `MercuryFlexGridBase_GotFocus` and `MercuryFlexGridBase_LostFocus`, "//Bug 4690" and the starred "bug 4319" banners in the two column-sizing loops, "//Fix to Fix Bug 4553" before the MappingName check, and "//fix the bug 4563" before each of the two early `return new int[] { -1, -1 }` paths in the navigation helpers. The ticket markers say nothing a reader can act on. Where a marker sits next to an explanatory comment, it adds nothing to it.

My plan is to delete only the ticket markers and keep every descriptive comment. Where a marker trails a statement, I drop just the comment and leave the statement as it is. Where the starred banner shares a line with an opening brace, I leave the brace alone on that line, so the block structure and the descriptive comment under it stay intact. I could also rewrite the markers into real explanations. That would mean guessing at the intent of tickets I can't read. The neighbouring comments already explain the column-width formula and the Tab-cycling exit, so deleting the markers is enough.

I have to be careful not to touch any token that matters. In the `_nameList.Contains(c.Name)` branches, the Width and AllowEditing assignments stay exactly as they are. The same goes for the width ternary that compares `c.Caption.Length * Font.SizeInPoints` against `Width / _nameList.Count`. In the Tab handler the `_lastSelectSel == nextIndex[1]` comparison, the reset to 0 and the `GetNextControl(this,true).Select()` call remain. The `Rows.Count-1 < row` guard and the `column == 1` guard keep returning the same sentinel. In LostFocus, `_mouseDown` and `_hasFocus` are still both cleared. The constructor keeps the same handler subscriptions.

There are a few edge cases to watch. The file mixes tabs and spaces. Trimming a trailing comment must not leave a statement broken across lines or pull the next token onto the comment line. In the two sizing loops the banner sits on the line with the opening brace of the else block, so the brace has to survive on its own. Whole-line markers like "//fix the bug 4563" can go along with their lines, and the early returns that follow still sit at the same nesting.

Nothing else should need to change. These are plain line comments, not XML doc comments, so no generated documentation depends on them. Other files in the project may carry similar markers, but this task is limited to this class. I'd probably grep the file for "bug" afterwards to confirm that none of the markers remain and that no descriptive comment was hit by mistake.

No new test is warranted, since the compiled output should be identical. The checks that matter are that the project still builds, and that existing behaviour holds under a quick manual run. Unstyled columns should stay hidden and read-only. Tab should advance through editable cells and leave the grid when it would land on the same column twice. Focus from the keyboard should still start editing. If there are automated tests around the grid's navigation helpers, they should pass unchanged. The useful thing for them to pin down is the {-1, -1} sentinel for a row past the last row and for the first column.